Several program and recipe tests press Start in the Settings dialog and simply trust it to come up on "[OFFLINE]". If the drop-down starts on any other entry, these tests stop exercising offline mode. They should choose offline explicitly, as a user would. The settings read-back test should also prove that a real COM port choice survives a restart, not only the offline entry.

Today Start_offline_then_views_settings_menu_and_exit, and a recipe test, answer the Settings box with a bare Press("Start"). They then assert "PARACON 3 [OFFLINE]", which holds only if cmb_ComPort already sits on "[OFFLINE]". Settings_chosen_are_read_back_at_the_next_start never touches the port and checks that "[OFFLINE]" comes back, so it only covers the default. I'd rather not rely on the dialog's initial selection, which probably depends on the saved ini or on which ports exist. So I'll add a shared StartOffline action in the User module. It sets index 0, calls SetOnline(False) the way the drop-down does, saves, then presses Start. The program and recipe tests both use it.

For read-back, I'll have the test pick Port in cmb_ComPort and assert that Port is the selected item in the fresh frmSettings. The port probably has to appear in the list first. Briefly starting FE3Controller.exe with "port=" & Port and killing it should make it show up, though that still needs a check. The test should pin down that the chosen port, baud and address all survive the round trip, and that FE3ADDRESS=5 is in the ini.